In CanonicalOperatorRemediation, DryRunAsync and the abandon path copy the injected operatorContext into a local variable named operators and then use that alias. The alias adds nothing and makes a reader check whether the checkpoint callback sees a different context. It should call operatorContext directly, with no change in behaviour.

Right now DryRunAsync assigns operatorContext to a local `operators` and calls RequireAsync("POS_REMEDIATION", ct) on it. The abandon path does the same. Its checkpoint lambda passed to saleCoordinator.AbandonAsync captures that local to resolve `current`, and then compares current.OperatorId against actor!.OperatorId. The local is only a copy of the same reference, so it changes no behaviour. Its only effect is to make a reader wonder whether the checkpoint might use a different context than the first resolution. Calling operatorContext directly at all three sites shows that both the start and every checkpoint ask the same context, which is what the comment about seeing "the same operator as at the start" relies on. I'm not adding a new abstraction and not caching the first result, because the checkpoint must call RequireAsync again each time to notice an operator change. The permission string and the cancellation tokens (ct, then `cancellation` inside the lambda) stay the same.

The EfStocktakeService cleanup of the loadedTenant and loadedStore aliases is the same kind of tidy-up. For tests, the existing ones should pass unchanged. The main case to keep covered is that a checkpoint whose operatorContext now returns a different OperatorId is still detected by the OperatorId check in the abandon path.